The secondary restore server installer has a few needless local variables that add clutter and set off compiler or analyzer warnings. In the resource-counting loop, a key string is computed and never read. A temporary holds the resource manager before it is stored. A using block names a writer it never uses. The registry check copies a constant into a local. The code should be tidied with no change in behaviour.

Each of these locals is either never read or only passes a value along. In the loop over GetResourceEntries, key is built from entry.Key.ToString() and never used; only the byte[] check counts. In the resourceMan getter, temp is built and then copied straight into resourceMan, which the code can assign directly. The using statement declares a StreamWriter named log and also assigns log_. Everything after that logs through AddToLog, which probably writes to log_, so log is dead. The runtime-version check copies RUNTIME_REG_KEY into key only to pass it to Registry.GetValue twice. I can pass the constant directly.

For the using block I keep the assignment to log_ and make it the using resource, so the writer is still disposed at the end of the block. This matters: dropping the using would leak the file handle. One side effect goes away. ToString() on the key no longer runs, but it only builds a string that is thrown away. The null checks and int casts on majorObj and minorObj stay the same. The ResourceManager is still built lazily, with the same name and assembly. This is cleanup, so there is no new behaviour to test. A quick check should confirm the install log is still written and closed, and that the resource count and runtime-version result match what they were before.